The program-type enumeration is moving to the member names Lad and Stl, but the argument scan in this ladder code still switches on the older LD and ST names. It needs to follow the new names so the project keeps building and ladder and STL networks are still handled by their matching branches.

Two switches on net.ProgType walk each network's units. The Enum_ProgramType.LD branch iterates net.GetAll() as LadUnit; the Enum_ProgramType.ST branch iterates net.StlNet.Children as StlUnit. The logic is fine; only the case labels use the old member names. Once the enum uses Lad and Stl, those labels either stop compiling or no longer match what other code assigns, for example the Change_ProgramType task setting NewProgType. I rename the labels to Enum_ProgramType.Lad and Enum_ProgramType.Stl and leave the loop bodies untouched. Aliasing the old names inside the enum would avoid the edits but would keep two spellings for one value.

The same rename runs through the SFC analysis, the sync code and the progress counting, and Enum_MUICommand labels are being renamed alongside it. Some progress checks still compare against Enum_ProgramType.STL, and how that relates to Stl probably needs a look. A test should build the project and check that ladder and STL networks still have their unit arguments visited.